The trade screen's paging control and the pay-out coupon list's page buttons still use the older NewControlUpDownPages up/down control. That control is being retired in favour of the shared page-turn user control in belbebex.pos.ui.UserControls, UCTurnPage. The goal is for both screens to page with that common control, so paging looks and behaves the same across the POS.

The designer code for the PosTrade view declares a public field, newControlUpDownPages1, typed as NewControlUpDownPages, and the generated initialization creates that same type. The PosPayOut coupon control declares its btnPage field with the same type, though privately. It also has a lazily created BtnPage property that constructs the old control and attaches the PrePageClick handlers on first use. I plan to swap the type to belbebex.pos.ui.UserControls.UCTurnPage in each declaration and instantiation. I'll keep the field names, so the remaining designer layout code and any callers that reach newControlUpDownPages1 from outside the form still compile.

The replacement only works if UCTurnPage offers the members these screens use, such as PrePageClick. That still needs a check against every subscriber and property access in both files. The public field means other classes may depend on the old type's members, so I need to search for them too. A test should open both screens and confirm that previous and next paging still fire and move the list. It should also confirm the lazily created BtnPage still gets its handlers attached.